When a kit's unit-conversion manager ends in anything other than an OK status, for example an error, the unit-list request never gets a reply, and the caller waits indefinitely. The status-change subscription on a manager that was still downloading also stays attached after the listener is released. Every settled status should produce a reply, with an empty list when units aren't available, and releasing the listener should leave nothing subscribed.

Right now, if the manager from myKit.GetUnitConversion() is Downloading, I hook OnUomManagerStatusChanged onto StatusChangedEvent and never unhook it. CheckIsCompleted only calls FlushReply inside the StatusCode.Ok branch, after collecting AllConversionUnits, so an error status drops the request silently. The fix in CheckIsCompleted is an extra branch: any status other than Ok or Downloading flushes an empty reply. I keep Downloading excluded because a status change can still land on Downloading, and flushing early would lose the real result. I'm deliberately not treating "not Ok" as final for that reason.

For the leak, Release should unsubscribe the handler before RemoveListener and base.Release, guarded by a null check on myKit. Removing a handler that was never added is a no-op on a C# event, so I don't need to track whether I subscribed. This assumes GetUnitConversion returns the same manager instance each time, which I still need to confirm. Tests should cover an error status giving one empty reply, Ok giving the unit list, Downloading giving no reply yet, and Release leaving the handler detached.